On the quarter setup page, editing a quarter's name can save it to the wrong record. Which quarter is being edited is held in a static field, which all users and requests share. When two people edit at once, one person's edit can overwrite the other's target. Each user's update should apply only to the row that user opened for editing.

Right now gvDataList_RowEditing reads the txtQuarter value from the row being edited and stores it in the static field intQuarter. gvDataList_RowUpdating then passes strQuarterName, also static, and intQuarter to costQuarterAd.UpdateData. A static member lives for the whole application domain, so every session shares it. The edit and the update come on separate postbacks, so another user's RowEditing can run in between and change the key. Making the field a plain instance field is not enough: the page object is rebuilt on every request, so the value would be gone by RowUpdating. ViewState goes with the page's own round trip, so the edited key belongs to that user's page. I store it under "EditQuarter" when editing starts and read it back as an int when updating.

The quarter name only matters inside the update handler, so it can be a local there. I also drop static from intQuarter and strQuarterName so no other handler, probably LinkSubmit_Click, shares state across requests. Those other uses still need checking. A test should open two edits from separate sessions and confirm each update writes only its own quarter.